The building action prompts are being extended to take extra text keys, so more buttons or labels can be shown. The barrack garrison edit flows must keep compiling and behaving as before: same garrison, ungarrison and change-garrison labels, and no new empty entries.

Two places in UGCEditBarrack open the "NewUGCCandidateWin" candidate window from a callback. Each passes that lambda to a shared helper, then some nulls and localization keys. The first call supplies only "UGCEditGarrion". The second supplies "UGCEditUnGarrion" and "UGCEditChangeGarrion". The helpers these calls reach are gaining further string parameters, probably for extra button or label keys. The first call needs two more arguments and the second needs one, so they likely hit different signatures or arities, and I still need to confirm which. Once those signatures change, these calls no longer match, so I have to update them here.

The barrack has nothing to show in the new slots. I pass string.Empty rather than null to fill them. Whether the callee treats empty the same as "hide" still needs a check in its implementation. A test should open both barrack prompts and confirm the existing keys appear in their original positions, that the callback still opens the candidate window, and that no blank extra button or label shows up.